The UI tests that drive the real forms under Xvfb are flaky. The test that starts the whole program runs it on a message loop of its own, while other forms run their own loops. Under Mono's Windows Forms these loops steal each other's events, and list boxes can hang or the run can crash. Every form, and the program itself, should run on one UI thread, one after another, so that the tests are reliable.

Right now StartConnectsAtOnceThenCancelAboutAndExit starts a fresh STA background thread that invokes the assembly's entry point, then calls Join with a timeout to check that Exit ends the program. Mono shares one X display among all threads. That program thread's message loop runs next to the UI thread that the helper class now uses for forms, and the two loops take each other's events. The helper class now has a single UI thread fed by a job queue, and a Run method that returns a WaitHandle set once the job has returned. Running the entry point through that method puts the program on the same thread as everything else.

The test's shape stays the same: Join(10000) becomes WaitOne(10000) on the handle. One edge case is that Run catches and prints exceptions and still sets the handle. A program that crashes on exit would then count as done, so the assertion only pins down that the loop ended within the time limit. Other tests that start their own threads probably need the same look.